The cache manager's map from Visio cell names to section/row/cell addresses only covers a few custom formula cells. Shape geometry, line and fill formatting, and group locking cells cannot be looked up by name. Callers that need to read or write a shape's position, size, line weight or color, fill color, or group lock have to work around the map. These standard ShapeSheet cells should resolve by name like the existing ones.

The static dictionary in the cache manager maps cell names to a CellAddress with Section, Row and Cell. Today it holds entries such as "ShapeReader3.Formula" and "Charts.FormulaU" and "DatasourceCharts.FormulaU". Any name outside the map has no address, so the common ShapeSheet cells can't be used through the name-based path. I'll add entries under their usual ShapeSheet names: PinX, PinY, Width, Height, LocPinX, LocPinY, LineWeight, LineColor, LineColorTrans, FillForegnd and LockGroup. Extending the existing map is better than adding a second lookup or hardcoding indices at call sites, because everything then goes through one resolution point.

The indices have to be right. In the object section (1), transform cells sit on row 1 at cells 0–5, line on row 2 (LineColorTrans at cell 9), fill on row 3 and protection on row 15 (LockGroup at cell 13). I should check these against Visio's VisRowIndices and VisCellIndices constants. I also need to check that the rows already used by the existing Charts and DatasourceCharts entries (row 2, row 3, cell 2) don't clash with these. A test should look up each new name and assert the exact section, row and cell triple. The callers that want these names probably need updating elsewhere.